Customer-return records mishandle a missing row. The update path reports success ("t") even when no record matches the given rowID, so callers believe an edit was saved when it was not. The delete path throws an unhandled exception when the row is missing, but quietly swallows real failures from saving. Missing rows should be reported or skipped, and real save errors should surface.

In the update branch, the code queries `costumerReturn` by `rowID.ToString()` and only assigns fields when `emp.Count > 0`. With no match it falls through, and the existing comment confirms the method still returns "t". I want an early return of "f" when the list is empty, so the caller can tell a missing record apart from a saved one. I am keeping the existing `Count > 0` block as it is; it becomes redundant but does no harm.

In the delete loop, `ToList()[0]` runs outside the try block, so a stale rowID throws an index exception. Meanwhile the empty catch around the save step hides genuine database failures. I plan to switch to `FirstOrDefault()` and return when the result is null, and to rethrow in the catch so save errors propagate. Note that returning exits the whole method, not just this iteration. That is probably acceptable, but it is worth checking whether earlier deletions in the same call need to be kept. Tests should cover three cases: update with an unknown rowID returns "f", delete with an unknown rowID does not throw, and a failing save raises an error.